The roof drawing layout repeats bare spacing ratios: 1.6 for the step between extreme-text lines and 2.8 for the disclaimer's offset. These same spacings are probably relied on elsewhere. The values should each live in one named place, so that tuning the layout cannot leave the copies out of step.

Today, in RoofDrawingPlan, the position of an extreme-text line steps down by line × textHeight × 1.6 from a top Y. That top Y comes from NorthLabelTop. The BandedText disclaimer item sits at (textHeight, textHeight × 2.8). Both numbers are inline literals. The code that measures these texts probably needs the same spacing: RoofHeights.NoteBoxes builds avoid-boxes for the disclaimer, and the extreme-text line stepping likely has a counterpart in RoofExtremeText. If one copy changes and the other does not, the drawn text and the boxes meant to avoid it drift apart.

My plan is to point RoofDrawingPlan at RoofExtremeText.LineStepRatio and RoofHeights.DisclaimerOffsetRatio. I put the constants with the code that owns the measurements, not in a private constant here, so there is one source and not two. Other literals such as 2.6 stay where they are for now. The values do not change, so output should be identical. I still need to check that those two classes use these constants themselves and not their own literals. A test should pin down that the disclaimer's position agrees with its NoteBoxes entry, and that the extreme-text line positions agree with RoofExtremeText's spacing.